The SQL CE connection class loses log entries and leaks connections when something goes wrong. Nothing is logged until conn.txt already exists. A failing reader query hands back a reader left over from an earlier call instead of reporting the error. Scalar queries never close their connection, and a failing dataset fill leaves it open. I want failures to reach the caller, connections to be closed every time, and the log to start on its own.

The log writer reads conn.txt and then writes the whole file back with the new line added. When the file is missing, ReadAllText throws and the empty catch drops the message, so logging never starts on a fresh install. Appending instead creates the file on the first write and no longer rewrites the entire file each time. Each entry still gets the same "\n" prefix. The reader-returning method catches any exception and returns rd, which can be a reader from an earlier call. It does not close the connection either. I close con in that catch and rethrow, so the caller sees the real failure. The unbounded retry when rd is null is a separate issue that I am not touching here. Callers that relied on getting a reader back after a failure probably need a look.

For the scalar method, the cast still throws on a null or non-Int32 result, and that stays as it is. I wrap the ExecuteScalar call in try/finally so con.Close() runs whether it returns or throws. GetDataset gets the same treatment around da.Fill. I prefer try/finally to closing in each catch because every exit path is covered, including a failed cast. Tests should pin down four things: the log file is created by the first message, a failing reader query throws, the connection ends up closed after a scalar call, and the connection is also closed after a failed fill.